Several Start-tab ribbon commands in the exercise editor are not pinned down and are prone to regressions. The concerns are these. Formatting a part of a multi-line text must not spill onto neighbouring words or lines when the selection moves around. Double underline and the right-to-left and left-to-right paragraph buttons must take effect. The font family box must offer exactly the installed fonts. Cancelling the character format dialog after many edits must leave both the text and the formatting as they were. Each of these behaviours needs to be covered.

The existing tests in this class, such as the clipboard cut-and-paste one, run through RibbonHost.Run with a bare editor. The behaviours I want to pin down sit in the exercise editor, where the ribbon talks to ecc.Editors.SelectedEditor. So I use ExerciseEditorHost.Run. It hands me the main form and the editor container. It also lets me script a dialog through its Answer hook and read what was reported through Messages. Whether that host needs more work to support these tests is something I still have to check alongside the other files.

The riskiest case is a mixed selection. When the caret moves, the ribbon refreshes its bold button, list button and size combo from the selection. If setting cboStartFontSize.SelectedItem or toggling state during that refresh writes back to the editor, formatting leaks onto whatever is selected next. So the test types "Hallo Welt\nZweite Zeile\nDritte Zeile" and bolds the first five characters. It puts a bullet on the third line and sets size 16 on "Zweite" only. In between it selects across other ranges on purpose. Afterwards "Hallo" must still be bold and "Welt" must not be. "Zweite" must have no list and a FontSize of 320. The third line must be bulleted at 240. Those values are twips, 20 per point, for 16 and 12 points. Comparing them directly avoids rounding doubts.

The smaller cases are direct. Double underline on the plain word "Welt" must give FontUnderlineStyle.Doubled. The direction buttons must switch ParagraphFormat.Direction to RightToLeft and back to LeftToRight on the same paragraph. Checking both directions catches a button that only sets one value or toggles instead of setting. The font box must equal the distinct names from System.Drawing.FontFamily.Families, in that order. A hard-coded list or a list with duplicates would be wrong on other machines.

The font dialog case is the subtle one. I do 60 single-character edits before opening the dialog. A cancel that relies on reverting through edit history could probably fail once many edits are stacked up. It might then revert the wrong step and eat typed text instead of the formatting change. The Answer callback finds the PropertyGrid on the dialog and sets "Bold" to true through TypeDescriptor, as a user would. It then sets DialogResult.Cancel. The test then checks three things. No bold remains on the selection. The text is still sixty 'a'. A message starting with "Zeichen" was recorded, so the dialog really opened.

Reaching the dialog is awkward. The launcher is the "⇲" control nested inside rbarStartFont's child controls. It does not expose a public click, so I invoke Control.OnClick through reflection. I find the launcher by its text rather than by position, so small layout changes in the ribbon group do not break the test. If the glyph ever changes, the First call fails loudly, which is acceptable.

Edge cases I keep in mind: the caret-only selection at offset 26 for the bullet, the font size applied after a wider selection is narrowed to 11..6, and re-reading state only after several selection jumps. The production fixes these tests guard probably land in other files, and I have to verify them there. These tests should stay strict on exact values, so that a spill of one character or one point shows up.